The test helper for sending JSON request bodies only handles objects properly. Passing a bare value, such as a role id, a string or a boolean, does not reliably produce valid JSON. New user API tests need to send such scalar bodies, so every value should serialize as proper JSON.

Today `Send` builds its body with `JToken.FromObject(body).ToString()`. For anonymous objects that prints JSON, though indented. For a primitive it yields a `JValue`, and `JValue.ToString()` gives the plain text of the value, not its JSON form. A string goes out without quotes, and a boolean probably prints as `True`, which a JSON reader rejects. A null body probably throws before any request is made. The new user tests post a bare role id to `/api/user/{id}/role`, so the helper has to treat scalars as first-class bodies.

I will switch to `JsonConvert.SerializeObject(body)`. It always emits real JSON text, including quoted strings, lowercase booleans and `null`, and it emits compact output. I could branch on the value type, but one serializer call is simpler and matches how the server reads bodies. Existing callers that pass objects still get equivalent JSON. The role-change test should confirm the number reaches the server.